The login name and password properties on the control class each carry their own copy of the same logic. Inside a request with a session they read and write a per-session slot. Otherwise they fall back to a static field, and a missing session value reads as an empty string. The duplication makes the code hard to follow and invites drift whenever another per-session value is added. I want this consolidated without changing behaviour. I also want it documented that outside a request the value is a single one shared by the whole process.

Today both currentLoginName and currentLoginPassword take HttpContext.Current in their getter and setter. When there is a context and a session, the getter reads the property's key from Session and returns "" if it is null. Otherwise it returns the matching static backing field. The setter writes to Session under the same condition and otherwise assigns the static field. The two properties differ only in the key string and the field, so the same four blocks appear twice.

I plan to pull this into two private static helpers. The read helper takes the key and the fallback value to return when there is no request or no session. Inside a session it casts the stored object to string and coalesces null to "", which matches the current explicit null check. The write helper stores the value in Session and reports whether it could. The property setter assigns the static field only when the helper returns false. I prefer a bool result over handing a field reference to the helper: a static field cannot easily be passed into a shared setter without ref, and this keeps each property's fallback visible at its own definition.

The edge cases stay as they are today. If a non-string is stored under either key, the cast still throws, just as the old cast did. A missing session key still yields "", not the static field. A request without session state still falls back to the static field. That fallback is one value for the whole process, not per user, which is easy to miss. I am adding a comment above the first property so the next reader sees it.

The property names and their semantics do not change, so their callers should need no change, though a quick search is worthwhile to confirm it. A test should pin four behaviours for each property: the round-trip through Session inside a request, "" for an unset key, the round-trip through the static field with no HttpContext, and that a write inside a request leaves the static field untouched.